When the folder tree's root node is not the desktop item, asking for that root's path still returns the on-disk desktop directory, so the wrong folder gets reported. The root should report its own path. Only a true desktop root should report the desktop directory.

Right now the path lookup special-cases the root by identity alone. If `_rootNode == node`, it returns `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)`. That only makes sense when the root holds the desktop `FolderTreeNodeItem`, whose `Path` points at the Desktop special folder rather than the directory on disk. The root may probably hold some other `IFolderTreeNodeItem` too. That is likely when a startup path or unbound nodes change what sits at the top, and then the override hands back a path that has nothing to do with the node.

I'll keep the special case but also require `TreeControl.GetNodeItem(node)` to be a `FolderTreeNodeItem`. Every other root then falls through to its own `IFolderTreeNodeItem.Path`. I'll update the comment so it names the desktop root. I'll also drop the unused `DevExpress.Utils.Menu` import. A test should check both cases: a root holding some other item type reports its own path, and the desktop root still reports the on-disk desktop directory.